Cropping an image with Cut_Image does not work when the bitmap was loaded without an explicit decode size. The crop should be the image's real pixel size minus the four margins, so that trimming edges works for any loaded picture.

Cut_Image works out the crop width and height as Image.DecodePixelWidth and Image.DecodePixelHeight minus the left/right and top/bottom margins. On a BitmapImage those two properties only echo what was requested at load time, and they stay 0 unless someone sets them. Image is probably loaded without them in most paths, though that still needs a look. When they are 0, BreiteVorher and Höhevorher come out negative, and the Int32Rect given to CroppedBitmap describes nothing usable. I'll switch to PixelWidth and PixelHeight, which report the decoded bitmap's actual size in pixels. Int32Rect is in pixels too, which is why I'm not using Width or Height: those are device-independent units and depend on the image's DPI.

The comment's example should still hold: 800 pixels wide with margins of 100 and 50 gives a 650-pixel crop starting at x = 100. Margins that add up to more than the image size still give a negative size, and this change doesn't guard against that. A test should load a bitmap without setting a decode size, crop it, and check the output dimensions.